On the sales screen, removing one scanned code from a goods line that has a buy-X-get-Y gift rule gives wrong results. The gift count is worked out as if the whole line had been removed. When the gift count should stay the same, the gift rows disappear anyway while the line's quantity and amount are left untouched. Totals are also not refreshed, and an emptied grid is not cleared. Removing a code should reduce only that code's quantity and keep totals correct.

When a code is removed from a line that has a present rule, the handler compares the gifts owed before and after. fnum is taken from num. lnum is taken from num minus sale.SaleNum, which is the whole line's quantity, not the quantity of the one code being removed. So lnum is usually wrong, and fnum != lnum is true in cases where the gift count should not change. When the two counts do match, the else branch removes every row whose GiftsParentCode matches the line's GoodCode and IsGifts is set. The parent row's SaleNum and Allprice are never lowered. That is backwards: the gifts should stay and the line should shrink. I will compute lnum from num minus (int)monCode.Quantity. In the unchanged branch I will find the row whose ID matches sale.ID, checking also that monCode.MonCode matches goodsValue and monCode.TrdID matches sale.ID. On that row I subtract the code's quantity from SaleNum and the quantity times SalePrice from Allprice, then break.

Separately, the path that closes with the region block ends without refreshing anything. There I will call getAllPrice, and call dgvDelAll when dgvExGoodsList has no rows, so the totals and an empty grid stay consistent. Tests should cover removing a code whose quantity leaves the gift count the same: the gift rows stay and the line's quantity and amount drop by exactly that code. They should cover a removal that crosses a BuyQty boundary, where the changed-gift branch runs. They should also cover removing the last line on that path and checking the totals.